Daycoval appears in Bancos' list of banks offered for collection remittances, but the class cannot be treated as a collection-remittance bank. Reading a remittance for Daycoval through the factory should fail with the library's usual "not supported" answer, not with a missing-type or cast error.

Today Daycoval implements only IBancos. It carries the Itau-style 400-position return readers and the totalling and rejection helpers. Members it has no layout for, such as Retorna_DataArquivo_Arq_Retorno and Valida_Ret_Pagto_Eletronico, already throw NotSupportedException. Bancos still offers Daycoval in its remittance list. So when the factory's Recibos_Remetidos or remittance generation reaches a bank that lacks IRemessaCobranca, it probably breaks some other way than the convention callers expect.

I will add IRemessaCobranca to the class declaration. Its Gerar_Remessa_Cobranca and Recibos_Remetidos will throw NotSupportedException, matching the other unsupported members. I won't write a remittance layout, because nothing here says what Daycoval's would look like. I also won't drop Daycoval from the offered list, since screens probably depend on it. The summary comment should say this explicitly.

A test should take every code from BcosRemessaCobranca, except the ones served outside the library, and send a header-only 240 remittance through the factory. Each bank must return a List<string> or List<string[]>, or else throw NotSupportedException.